The aura bookkeeping in EntityAurasSystem is hard to read. Every access to an entry of aurasStates is wrapped in a cast to AuraState, even though the array is already typed as AuraState[]. The casts do nothing at runtime, but they make the add, decrease, recalculate and remove logic noisy and suggest that the array holds something looser than it does. The file should read as plain, strongly typed C#. The behaviour must stay exactly as it is: reference counting through timesOn, creating the aura only once, and destroying it when the count drops.

The class allocates aurasStates as a new AuraState array sized by entityMain.GetAurasTypes().Length and fills each slot with a new AuraState, calling Initialize on it. Every later method then reaches into the array with an "as AuraState" cast before touching timesOn or aura. Those methods are AddAuraState, DecreaseAuraState, RecalculateAuraState and RemoveAura. The element type is already AuraState, so each cast is an identity conversion and adds nothing. It only hides the simple logic: increment or decrement timesOn, create the aura through entityMain.CreateAura when the count is above zero and none exists, otherwise destroy it through DestroyAura and clear the field.

I'm dropping the casts and indexing the array directly. The fields are assigned through the index, as in timesOn+=1 and aura=null. That works because an array element access yields a variable. Since the elements are created with new, AuraState is probably a class, but I should confirm it. I could also pull the element into a local in each method. That would change the shape of the code more than needed, so I'll keep the edit mechanical.

Other files get the same treatment for redundant casts: upcasts of this to MonoBehaviour or Component, casts of arrays passed to op_Equality, and casts on arguments that already have the right type. Those need checking one by one to be sure each cast really is a no-op, for example that components is already a Character. Here the only risk is compile-level, so a build is the main check. A test should pin down the aura lifecycle. Two adds create exactly one aura, and one decrease keeps it. The final decrease destroys it and leaves aura null. Calling RemoveAura with no aura returns without calling DestroyAura.